The dialog-showing code is hard to read because many local names don't match what they hold. A value named as a target position is really a start position or a start scale. The two tween callbacks are numbered rather than named for when they fire. Several dialogs reuse names copied from other dialogs (the quit dialog is called a pre-level dialog, the reward dialog a purchase-completed dialog). There is a misspelled parameter and an unused local. I want names that say what each thing is, with behaviour left exactly as it is.

The popup code in this dialog manager works, but its local names point the wrong way. In the move-in animation, `targetPos` is the point above the screen, `orthographicSize * 60 + 900`, that `Auto.MoveFrom` starts from. The dialog travels from there to where it already sits, so the value is a start point. The scale branch has the same problem: a zero vector called `targetPos` is handed to `Auto.ScaleFrom`, but it is the starting scale and not a position. I'll call them `startPos` and `fromScale` so the names agree with the `...From` calls and the comments above them.

In the DOTween branch of `ShowPopupAnimation`, `tweenCallback` and `tweenCallback2` only get their meaning at the very end, where they go into `.OnStart(...)` and `.OnComplete(...)`. Someone reading the delegate bodies first can't tell that the dialog count and `OnDialogDisplayed` run after `FadeDelay`, while `BackButtonDisabled = false` and `actionBeforeLeaderBoard` run once the scale finishes. Calling them `onStart` and `onComplete` makes that clear where each delegate is added. Both still start as null and are combined with `+=`, so the invocation order stays the same.

The show methods were clearly copied from one another. `prdItem` shows up in the purchase-completed, purchase-failed, rank-reward, rate-us and red-rank methods. In `ShowRankGetRewardPopDialog` the `RankGetGiftRewardDialog` is still called `purchaseCompletedDialog`. The quit-level method calls its objects `preLevelDialog` and `prelevelDialogScript`, and the relogin coroutine does the same with `preLevelDialog` and `preDialogScript`. My plan is to use `dialog` for the object that `PrepareForShow` returns and to name the script after the dialog type: `rewardDialog`, `quitDialog` and `quitDialogScript`, `reloginDialog`. Where a method already has a fitting script name, such as `purchaseCompletedDialog`, `rateUsDialog` or `intro`, I keep it. That limits the edit to names that are actually wrong. One thing I need to watch in the quit method: the local `quitDialog` sits right next to the field `_quitDialog`. The underscore keeps them apart, and the assignment `_quitDialog = quitDialog` now reads naturally. I must not drop the underscore by mistake.

Two of these are parameter names on public methods: `ac` becomes `action` in `ShowPrelevelDialog_delay`, and the misspelled `currenLevel` becomes `currentLevel` in `ShowRedResultDialog`. In C# a parameter name is part of the call surface only when a caller uses named arguments. Before renaming, I still need to search the project for calls that pass `ac:` or `currenLevel:`. Positional calls are unaffected.

In `ShowReloginDialogOnReady`, `waitTime = Time.time` is assigned and never read, and the doc comment even says so. Reading `Time.time` does nothing beyond returning a value, so I can remove the local and the part of the comment about it without changing when the coroutine sets up the dialog or yields. I also need to check that no new name collides with another local in the same method. The `dialog` that holds the `DialogScript` in `ShowPopupAnimation` is in a different method, and the compiler will flag any clash that remains.

Nothing here should change behaviour. The check is that the project compiles and each touched dialog works as before. The quit dialog should still block a second call while it animates and resume the board timer when it closes during a level. The DOTween path should still change the count only on start and re-enable the back button on completion. The legacy path should still hold the queue for 1.4 s. If there is a test around the popup queue, it should show that the start and complete delegates still fire in the same order.